The method that seeds Users.xml with a TempUser account starts every WriteLine argument with a pointless empty-string concatenation in front of a verbatim literal. It is noise in a book chapter's sample code and distracts readers. The XML written to the file must stay exactly the same.

The routine opens Users.xml through File.CreateText with Page.Server.MapPath. It then writes a users element holding a single user, with today's short date as registerDate, "TempUser" as username, and an MD5 hash from FormsAuthentication.HashPasswordForStoringInConfigFile as password. Every line starts with ""+ before a verbatim @ string. Prepending an empty string changes nothing in the resulting text, so it is pure clutter. Dropping it from each line leaves the verbatim literals and the concatenations after them exactly as they are.

I am not touching anything else. That includes building the document with XmlWriter or an XML library, which would be cleaner but would change the formatting and whitespace other code probably depends on. The leading spaces inside the verbatim strings must stay, because they set the indentation. A check only needs to compare the file's contents before and after and find them identical.